The monitor view can report that its settings were read when part of the read actually failed. Either way the request to re-read is cleared, so those settings stay missing or stale until something else asks for an update. A failed settings read should be retried on the next pass.

The settings method has a conditional near its end with no else branch. When the condition fails, control falls through to the final return true, so the caller sees success. In UpdateCurrentModel, IsNeedUpdate is also set to false unconditionally after the settings block, even on the path where the read failed and CheckConnectAndMessage let the loop continue. So once a read has failed, nothing re-reads until IsNeedUpdate is set again from outside. I'll make the else branch return false, and clear IsNeedUpdate only when the read succeeds.

A read that keeps failing now repeats on every pass. Each time it goes through CheckConnectAndMessage, which can still end the loop by returning false, and cancellation still stops it. The other monitor view has the same loop, so it needs the same fix. A test should make the settings read fail once: the flag should stay set, the settings should be read again on the next pass, and a later successful read should clear the flag.